The history report screen's code is hard to follow because its local names say nothing about what they hold. The file-existence flag and the archived history path in the load routine and in IsFileExit, the parameter passed to readINI, the INI file path, and the two collections that receive a section's keys and values all have throwaway names such as ff, dd1, aa and path. Give them names that describe their contents, so the key/value pairing and the year selection can be read at a glance. The screen's behaviour must stay exactly as it is.

Today the form asks IsFileExit whether the archived history file exists. It stores the answer in a bool named ff and, when true, loads the history through GetHisData. Inside IsFileExit another ff flag starts false. The method builds a path named dd1 under HISDATA from the lowercase MD5 of CIEntity.v402 and sets the flag when System.IO.File.Exists finds the file. readINI takes a string parameter called path, but that string is never a path. It is compared against "2016", "2015" and "2017" to pick dt2016, dt2015 or dt2017. The method then opens HisReportOutOption.ini through a variable named aa. It reads each section's keys into SecValueCollection and the section's values into a NameValueCollection that again is named ff.

None of this is a bug. The trouble is that the names mislead. A parameter called path that holds a year invites someone to pass a file path. The name ff means a bool in one method and a NameValueCollection in another. The existing comment already warns that SecValueCollection and ff are read by the same index and must stay in order. That pairing is the most fragile part of readINI, and the name ff hides it. I want the two collections' names to show that one holds keys and the other holds the values for those keys.

So I rename locals only. The bool flags in both methods become exists, and dd1 becomes hisPath. In readINI the parameter path becomes year, aa becomes iniPath, SecValueCollection becomes keys, and ff becomes keyValues. I update the pairing comment so it names keys and keyValues instead of the old identifiers. I also considered reshaping things, for example reading the values by key instead of by index, or passing the year as an int. Both would change behaviour or call sites, and this task is only about readability, so I leave that logic alone. The comment about GetHisData building the same path stays as it is, because I am not touching that path string.

One thing to watch is shadowing. Inside the inner loop readINI already declares var key and var value. The new collection name keys is distinct from key, so there is no clash, but I need to check the rest of the method for any existing local called keys, keyValues, iniPath or year. The same check applies to exists and hisPath in IsFileExit and in the load routine. The local a and the sections collection keep their names. The parameter rename is safe for callers as long as none of them pass the argument by name as path. That is unlikely in this code, but I will search the call sites for readINI to confirm.

Nothing outside these methods needs to change. The rename does not alter the public signature of IsFileExit. readINI is private, and its parameter name does not affect positional callers.

There is no behaviour to pin down beyond "unchanged". The project must still compile. With the history file present the screen must still load, and with it absent the screen must stay empty. For a given year, the cell values written from the INI must match what they were before, including the 1-based "row,column" key mapping, where "5,3" writes to Cells[4, 2].